Under Mono, the time-schedule page, like the other pages shown in the main HEEP window, loads twice. It only becomes a child of the main window after its window already exists, so Mono recreates it. Pages should load once and open correctly as children of the main window. This matters both when running the app and in UI tests.

Today frmTimeSchHEEP has no constructor of its own. Judging from the old test helper's comment, the pages make themselves children of MDIMainHEEP in their Load handler. By then the native window has been created. Mono tears it down and rebuilds it when MdiParent changes, so Load runs a second time. The tests worked around this with a private Open helper: it showed a frmByProdCost once and left it open to get the main window, then assigned MdiParent before each Show. That only hides the problem in tests.

The fix is to give the page a constructor that calls InitializeComponent and then sets MdiParent = MDIMainHEEP before any handle exists. I do the same in frmByProdCost and frmMainPage, and the tests switch to a shared Ui.ShowPage. The Load-time assignment in each page probably still needs a look: it should be removed, or it should become a no-op once the parent already matches. A test should check that Load fires exactly once per page shown.